Tapping a reaction on a message should show a small tooltip listing that message's reactions, each with its id and count. The tooltip should appear anchored over the tapped spot in the active view. Today there is no such tooltip, so users cannot see who reacted with what at a glance. It must also go away through the same dismissal path other tooltips already use, for example on scroll.

Right now the tooltip helper only knows how to hide whatever BindElement showed last. It does this by clearing the `tooltip` property on the remembered element `s_active` and then forgetting it. The reactions bar now builds a TooltipPlacement from its own world bounds, and the message cell already calls HideActive on wheel events. So I want a helper that fits that single-active model. It should hide anything current, then fetch the active root from UINavigation and give up if the root is null. Then it builds a text label with one line per reaction, formatted as id, a space, then count. A null array gives an empty label. The label is positioned absolutely at the anchor's X and Y, and it is recorded as `s_active`.

HideActive has to tell this label apart from ordinary bound elements, so it removes the label from the hierarchy only when the name matches the reactions marker. Setting tooltip to null first is harmless for both kinds. AlignH, AlignV and localReactionId are not used yet, and I'll note that alignment probably still needs work. Tests should check three things: the line format, that a second call replaces the first label, and that HideActive removes the label from the root.